The Android list tab fragment no longer builds against the current core library. Its calls to run the contents sync command use named arguments, such as reset and executeOnMainThread, that the command no longer accepts. It also imports a service-locator namespace it does not need. It should compile again, and both the first view creation and a pull-to-refresh should still reload the list from the start.

The fragment currently calls ViewModel.SyncContentsCommand.Execute(reset: true, executeOnMainThread: false) in two places: at the end of view creation and in OnRefresh. Elsewhere in the Android project the same command is now being called with a single positional boolean. ShowItemCommand takes just the position, and UpdateStatusMapCommand takes a boolean too. So the command's signature has probably become one reset flag, and the main-thread choice is no longer a caller parameter. I'll pass true in both places, which keeps the reset semantics the comment describes. I won't try to preserve the thread hint here, since the command no longer takes one.

The using for XrayCore.Core.Services.Locators looks unused, in line with the other import cleanups happening alongside, so I'll drop it. It still needs a check that nothing in the file resolves a service through it. A test should confirm that creating the view and refreshing both trigger a full reset rather than appending a page.